Scenario conversion and verification look for the project's scenarios file as "<project>.Scenarios.XML". The file is actually named with lowercase "scenarios.xml", so on a case-sensitive file system it is not found. Both operations should locate the file under its real name.

ConvertScenarioFile and VerifyScenarioFile both build scenarioFilepath from GetProjectPath(), a backslash separator and GetProjectName(), then add the suffix ".Scenarios.XML". Windows matches file names without regard to case, so this works there. On a case-sensitive file system, or with any tool that compares names exactly, it misses the file when the file on disk is named with a lowercase suffix. I change the suffix to ".scenarios.xml" in both methods so they agree with each other and with the real file name. I keep the log file names as they are, "-ScenariosConvert.log" and "-ScenariosVerify.log", because those files are written by us, not looked up.

I could pull the suffix into a single shared constant. That is a broader refactor, and a direct edit keeps the change small. Other places in the project probably build or expect the same file name, such as whatever writes the scenarios file or other readers of it, and they still need a check for consistency. A test should confirm that both methods resolve to GetProjectName() + ".scenarios.xml" under the project path.